The talisman choose screen does not reliably reopen in its main state. If the player leaves it while the purchase popup is open, the popup and the lists are still in that state on return, and on a second visit the talisman and creature containers can disagree with the tab backgrounds. Also, right after the screen opens, the popup does not know which talisman is marked until the player taps a card, so buying straight away targets nothing. The screen should always reopen cleanly, and the popup should know the pre-selected talisman from the start.

Right now the purchase popup is hidden only once, in Start, after SetSelectedTalisman and SetSelectedCreaturePack have marked the starting tiles. OnEnable looks up _confirmationPopup and _descriptionBox, adds the SELECT, SELECT_CREATURE_PACK, GET_MORE and TAB_SELECT listeners, and always calls SetBackgrounds with firstRun true. OnDisable only removes those listeners. So nothing resets the screen when it is hidden or shown again. A popup left open stays open. Every later enable also leaves the containers untouched, because firstRun is meant only for the very first call. Separately, Start marks a talisman but never tells the popup. The popup only learns a talisman through the SELECT message, which today fires only on a tap.

I want to close the popup the same way its Cancel does, by going through the state, not by just deactivating the object. In OnDisable I'll broadcast GET_MORE with STATE.MAIN before removing the listeners, so SetState still runs and the lists come back with it. If I simply called SetActive(false) on the popup, the screen and lists could be left thinking they are in the get-more state. I'll also hide the popup in OnEnable, so every opening starts hidden, and drop the hide from Start. In Start I'll broadcast SELECT with the marked talisman's TalismanIconBehaviour, just as a tap would. I'll use DONT_REQUIRE_LISTENER, in case nothing is listening yet.

Hiding the popup in OnEnable moves that hide earlier, possibly before the popup's own Awake has run. If its Awake never runs, it never subscribes to SELECT and misses the first pick. So the scene setup has to make the popup wake before the screen's OnEnable. The builder for PurchaseConfirmation takes care of that, and the comment in OnEnable that relies on Start having hidden it needs rewriting. For firstRun, I'll pass selectedTalisman == null. Before Start has picked from the lists, that is probably still null, so the containers are left alone. On later enables, the containers follow the same flags as the backgrounds. The SetBackgrounds summary should then say "only from OnEnable before Start".

A test should open the screen and press buy without tapping any card, and check that the popup shows the default talisman. It should also open the popup, leave the screen, and come back, checking that the popup is hidden, the state is main, and the talisman container shows alongside its background.